The story tests stop at the move into sector two. Nothing checks that finishing sector two moves the player into sector three, or that the game's endings fire once sector three is reached. I want coverage that, with sector two's planets found and the whole map revealed, ending the day opens sector three and makes Cedar reachable. I also want coverage that boarding the pirate flagship and beating its captain gives the pirate (combat) ending, and that assembling the star engine with a Dragon Gem gives the technology ending. Each ending should be recorded in the save and shown on the title screen.

The story tests already follow the tutorial and the first sector transition. The last existing test checks the "You have been granted access to the second sector." dialogue and that Ire Rock becomes travellable. After that there is nothing. The sector-two-to-three hand-off and the endings are the parts a player reaches last, so they are the least likely to get checked by hand. I want the tests to carry the story through to the end.

For the sector three transition I load past the tutorial with the flags the earlier tests use, plus 275, which I take to be sector two's key. Before ending the day I check the state the test relies on. There should be 35 travellable planets, none still shrouded, and the sector number should be 2. I also check that each planet's Name equals its ID with underscores turned into spaces, so the map and the encyclopedia agree. Then I tap NEXT-pending twice with frames in between. After that the sector number should be 3, the dialogue should start with "You have been granted access to the third sector.", and Cedar should be travellable. A hard-coded route length of 3 from Minato to Cedar pins down that the new planet is wired into the route graph, not just flagged as open.

The two endings share a lot of setup. Each needs sector three loaded with flag 276, the hero H000 on Cedar, a Dragon Gem in the inventory, the hero dragged onto a building, a button tapped and the turn ended. I put that in one private helper, _OnCedar, that takes the building and the button. It passes an explicit save string so Tone's stats make the task finish in a single day. I think the existing _Enter, _Drag, _Do and _EndTurn helpers cover those steps, but I should check their signatures before relying on them.

The ending checks also repeat, so a second helper, _Ending, does them. It asserts the scene is NotificationScene and that the text starts with the expected message. It then loads save slot 3 and compares EndingsDone with the expected array. After that it taps OK, confirms we are back on the TitleScene, and checks that only the matching illustration child exists under "Title Ilustration foreground". I keep that misspelled path as it is, since it has to match the scene object's name. Checking all three art names, not just the expected one, catches a title that shows art for every ending.

The combat ending is the tricky part, because it depends on timing. Tapping the unit on Cedar opens the combat gauge. The captain's critical window is 0.35 to 0.45, so I wait frame by frame until the needle is between 0.37 and 0.43 before tapping. That keeps a margin on both sides so a frame of drift cannot push the hit out of the window. A fixed wait would be flaky. One critical strike should take all 300 HP. I call CloseEvents before checking the ending, in case any leftover dialogues are still open.

The technology ending needs no combat. Using the special building with gatherButtonTransform and ending the turn should give the "Congratulations! Your service to science" screen, and EndingsDone should read { 0, 1, 0, 0, 0 }. For the pirate ending it should read { 1, 0, 0, 0, 0 }. Pinning the whole array also checks that one ending never marks another.